Freeing the unmanaged FLASHPLAYERPARAMS block is written out by hand in several places: a form's Dispose, the crop/replay path, and the play setup path. Each copy has its own zero-check, and only some reset the pointer afterwards. Release of this memory should behave the same everywhere so nothing is missed or double-freed.

Today each site checks the pointer against IntPtr.Zero, calls Marshal.DestroyStructure with the FLASHPLAYERPARAMS type, and then calls Marshal.FreeHGlobal. The Dispose override also sets flashplayerParamsPtr back to zero. The other two sites don't reset anything locally: one assigns ParamLists.flashPtr a new value right after, and the other reallocates flashplayerParamsPtr. The sequence is correct but repeated, and it is easy for a future copy to drop DestroyStructure and leak the memory the fields own. I'll put it into one static helper in the Utility namespace that takes the pointer and the Type and does nothing for IntPtr.Zero. A generic wrapper type could also do this, but the pointers are stored as plain IntPtr fields shared through ParamLists, so a helper fits with less churn.

The helper can't clear the caller's field, so Dispose still has to set flashplayerParamsPtr to zero itself. A test should check that a zero pointer is a no-op, and that a block filled by StructureToPtr is destroyed and freed exactly once.